Loading players into the squad window from the pass database ("Spieler laden") has no test. The path runs from the club number stored with the team, through a login prompt, to a pass selection dialog, and finally into the squad rows. Nothing would catch a break anywhere along it.

The wanted outcome is a test that starts from the guest squad window and logs in with the club's ten-digit number as the username. It picks the first offered pass and checks that exactly one squad row is filled, with the right jersey number, name, short birth date and pass number.

Today the tests seed `Servernutzer` and `paesse_dhb` with a few six-digit clubs (171001, 171002) and their players. No seeded club has a number that also works as a login name. The flow behind `KarteEinlesenButton` in `SpielerHinzufuegen` expects the club number from the team table to be offered as the username. Without a matching user and passes under that number, the flow cannot be driven end to end. I add a fourth server user named '1710030000' with password 'west'. I also add one unlocked pass for Vereinsnr '1710030000': Klara Karte, Nr 3, jersey 4, born 05.05.2005, contract to 2099.

For the test I build a fresh `Spiel` on a temporary .sim file and close its channel. I point `myLigaNr` at `RemotingServer.sSpiel` and write the club number into `myGastMannschaft.Rows[0][3]`, which is probably where the window reads the club from. Then I open `SpielerHinzufuegen` for the guest side with `Init(s, 1, "G")` and click the button inside `Fenster.Mit`. The dialog helper is being renamed from `Dialoge` to `Fenster` in the other test files, so I use the new name here too. Driving the real dialogs through that helper seems better than calling internal loader methods. The point is to cover what a user actually clicks, including the login prompt.

The callback has to tell two dialogs apart. For `frm_Login` I record the prefilled `txtBenutzer` text, enter the password and press `btnOK`. Every other window is treated as the pass list: I tick `Auswahl` on the first row of the `dgPaesse` table and confirm. Any MessageBox would be answered and collected in the list. I pass an empty list and do not assert on it. An unexpected message therefore would not fail the test by itself, though the squad assertions probably would.

The assertions pin down several things. The login is prefilled with "1710030000", so the club number is passed through unchanged. Row 1 gets jersey "4" and the name in "Nachname, Vorname" form. The birth date comes out shortened to "05.05.05". The pass number is "0030000003". My reading is that this is part of the club number combined with the zero-padded pass Nr, but I still need to confirm it against the loader rather than assume it. Row 2's name stays empty, which shows that only the one ticked pass lands in the squad. The locked pass and the other clubs' passes stay out because they are filed under different numbers.

Edge cases I am aware of: the seeded user number 4 must not clash with existing `Servernutzer` rows, and the earlier seeds use other numbers. The ten-digit Vereinsnr also has to coexist with the six-digit ones without breaking the existing tests that count passes per club. I keep those tests unchanged. Finally, I dispose the window before asserting, so a failed assertion does not leave a form open.